In DrawFrameWithCaption, the local that holds the measured caption size is named sizeTahoma. The name suggests the size is tied to the Tahoma font, but the method measures with whatever font the caller passes. That misleads readers, so the variable should get a name that says what it really holds.

DrawFrameWithCaption measures the caption with the font it is given. It then uses that width to place corner1: 4+4 pixels in from the left, past the text, plus a 4 px gap. It uses half the text height to set the vertical position of the top line. The variable holding the measurement is called sizeTahoma, which is probably a leftover from when the font was fixed. Nothing in the method limits it to Tahoma now. I'm renaming it to captionSize so the name matches what it holds, and leaving every use and the arithmetic as they are. That way the corner positions come out exactly the same.

This is a pure rename of a local, so no callers or behaviour change, and there are no edge cases to think about. The same cleanup is happening in nearby code: GetString's parameter becomes key, and Parse's parameter becomes response. Those are also naming-only changes. Existing drawing tests, if there are any, should still pass without changes. Output for a given caption and font should stay pixel-identical.